The weapon controller still fetches impact and random effect sounds through a separate general sounds provider. The AI sounds component now carries the random effect clips alongside its hit selection. Weapon hits should pull both from that one sound source, so clips are configured in a single place.

When a ray hits something, the weapon controller plays two kinds of sound. Both are played through TPSA_Utils.PlaySoundAtPosition. One is a random effect, throttled by lastTimePlayedFX to at most once a second. The other is a hit sound chosen by collider tag, throttled by lastTimePlayedHit to once every 0.3 s. Both clips come from TPSA_Sounds.Instance. TPSA_AI_Sounds now has a RandomFx array and SelectRandomFxAudio. Its summary comment says it returns null for an unmatched tag or an empty list, and that refers to SelectHitAudio. So the clip selection belongs there.

The simplest fix is to point both calls at TPSA_AI_Sounds.Instance. The throttling, volumes and pitches stay as they are. Null clips are fine, because PlaySoundAtPosition returns early when the clip is null. I still need to check that TPSA_AI_Sounds really exposes a static Instance, that a scene object has it with RandomFx filled in, and whether TPSA_Sounds is still used anywhere else. A test should confirm two things. First, a hit on a tagged collider plays the AI-sounds clip for that tag. Second, an empty RandomFx plays nothing without throwing.